On the home screen the daily crowns counter (the bounties area showing current/required crowns) cannot be tapped, so a player who has earned enough crowns has no way to see which chest the crowns earn or to claim it. Tapping the crowns area should open the crown chest's info, showing the crowns and the time left. Once the crowns are met and the chest is not yet collected, it should also offer a button that collects it. The chest's rewards should then appear the same way an opened chest's do, with currencies updated. If the server refuses the collection, the popup should stay open.

Right now the home screen only writes the crowns text into BountiesLabel_UILabel from PlayerManager.playerData.dailyCrownsData. BountiesContainer_TinyButton has no click callback, so the daily crowns reward can never be reached from the client. The global defs describe how many area wins are needed, but until now nothing says which chest the crowns earn. So DailyCrownsDef needs a chestDefId, and the client looks that chest up through TinyDefinition.LookupDefinition<ChestDef>.

I want to reuse PopupChestInfo, not build a new popup. It already shows a chest's contents and has a purchase button with a callback. I pass it a ChestInfoContent marked isBountyChest, which probably lets the popup show crowns and time left instead of a price, and that still needs a look. The button shows only when the chest is not collected and currentCrowns >= requiredCrowns. Its onPurchaseClick goes to a collect handler. The tap handler gives up quietly during screen transitions or TinyUI transitions, or when the crowns data or the chest def is missing.

Collecting calls PlayerDataMediator.CollectDailyCrownsReward. A _collectingCrowns flag blocks a second request while one is in flight. The flag is cleared before the success check so that a refused request can be tried again. On failure I just return, which leaves the popup open as asked. On success I store the returned dailyCrownsData and refresh the label. Then I close PopupChestInfo, if it is showing, with openingChest set so its close doesn't act like a plain dismissal. Next I convert each ChestRewardData into an OpenChestData and hand them to the existing ShowRewards with eMainSelectionType.Home, so the flow matches opening a chest. Finally I pass the reward's quests to PlayerManager.UpdateQuests. The mediator method and its response type come with the server-side change, which also needs a look.

A test should run a player who has met the crowns and tap BountiesContainer. It should then check that the "Crown Chest" title shows, tap the buy button, and check that the opened chest's name shows. After dismissing the rewards, the server should mark the crowns as collected and the soft currency should rise. The top bar's soft currency value should match the server's, and the output should contain no exception.